Under Mono, the unit editor for an article type adds new units unreliably. After I type a unit into the empty row at the bottom, the list can lose it or show it twice. Leaving that row empty can still save an empty unit. After the last unit is deleted, pressing Delete or using the context-menu delete can crash. The context-menu delete also fails when a cell is being edited, and it acts on the empty row. Adding, renaming and deleting units, one after another, should behave the same as in the kit editor.

Today FillDGVUnit turns off AllowUserToAddRows, loads ArtUnit rows for the current Tip into DT_Unit, binds the grid, and turns AllowUserToAddRows back on. The grid's own new row is the place to type a unit. CellEnter marks a row as new when its ID_Unit is empty. For a new row, CellEndEdit takes MAX(ID_Unit)+1 over the whole table and runs the INSERT. After both the INSERT and the UPDATE paths, it queues FillDGVUnit through BeginInvoke so the new key shows up once the grid has left the cell.

The trouble is how Mono's grid handles its own new row on a bound table. The rows it adds itself get lost or doubled, and emptying and refilling the table under that row has already needed a workaround. The reload after every edit makes this worse. The guard for an empty edit checks for Nothing, but Mono leaves "" in the cell, so an untouched new row still reaches the INSERT.

I won't keep patching around the grid's new row. I'll stop relying on it and do what frmKit already does: FillDGVUnit adds one blank DataRow to DT_Unit before binding, and that blank row is where a new unit goes. Because its ID_Unit is empty, the CellEnter test still finds it. After a successful INSERT I write the new key into the row's ID_Unit cell, so later renames and deletes address the stored record, and then add a fresh blank row. The grid never needs reloading after an edit, so the BeginInvoke reload goes away. The empty-edit check becomes Convert.ToString(...) = "", which covers both Nothing and "" and leaves the blank row in place with no INSERT.

Deleting needs its own guards. After the last unit is deleted, Mono can leave no current row at all, so both dgvUnit_KeyUp and cntmDel_Click return when FlagNewRow is set or CurrentRow is Nothing. Until now cntmDel_Click had no check, and on the blank row it would have built a DELETE with an empty key. Mono also starts an edit when a cell that is already current is clicked, as happens before a right-click, and reloading rows under that edit breaks the grid. So cntmDel_Click calls dgvUnit.EndEdit() before it deletes and reloads. I still need to check that the grid's designer setting keeps AllowUserToAddRows off, since FillDGVUnit will no longer set it. Otherwise the grid's own new row would appear below the blank one.

frmSetLim has the same fill, reload, empty-check and delete pattern, so it gets the same treatment. frmSetParam's cleared-new-row reload is replaced by the "" check, and it adds a blank row after a new parameter is saved. Its context-menu delete gets the same EndEdit.

The test should pin down the following. An empty edit in the last row stores nothing. Two units typed one after another into the last row both land, and the second can then be renamed. The grid shows exactly the stored units with no duplicates. The stored keys follow the table-wide MAX+1 rule. Delete and the context menu on the blank row do nothing. A context-menu delete while an edit is open still removes the unit. Typing into the blank row after that delete still adds a unit.